The formatted monthly order quantities cover every month from Ordibehesht to Esfand but have no entry for Farvardin, the first month. Screens and reports built on this class cannot show that month's formatted quantity. Farvardin needs a formatted value like the other months.

Right now the constructor fills one formatted string property per month. Each value comes from the GridInfo member for that month, passed through ToCurencyNumber. The series starts at OrderQuantityOrdibehesht, so the first month is skipped. GridInfo already has an OrderQuantityFarvadin member, so the source data is there and only the formatted public string property and its assignment are missing. I keep the existing spelling "Farvadin" so the name matches the GridInfo member and the pattern the other months use. The comment says the assignments are independent, so I put the new one first to keep calendar order and nothing else moves.

The setter stays private like its siblings. Any grid columns or bindings that should display Farvardin probably still need a look elsewhere in the project. A test should build the class from a GridInfo with a known Farvardin quantity and check that the new property equals that value formatted by ToCurencyNumber.